Clearing the video clip should also clear the custom scene folder of leftover scene files. Today stale images from earlier work may remain there and get picked up later. The default main and VR backgrounds must survive the cleanup so that a fresh project still has its backgrounds.

The ClearVideoClip command resets the clip. Whether it touches the custom_scene folder under the project folder still needs a look. If it doesn't, any file left there from a previous session, such as an old.jpg, outlives the clear and can come back as a background later. The simple fix, deleting the whole folder, would also remove main_default.jpg and vr_default.jpg. Those defaults are already present after OpenNew, and other code probably expects them to be there. So the cleanup has to delete the stale entries while keeping those two defaults, or put them back afterwards.

I want a test that opens a new project, writes a stray file into custom_scene, sends ClearVideoClip and steps a few frames. It should then check three things: the stray file is gone, both defaults still exist, and no exception was raised along the way. That pins down the deletion and the kept defaults.